The test class YNotesTests carries its own private copy of the dialog-driving helper. The shared UI module also has one, and that version matches any visible window, not only modal dialogs, and returns nothing to the caller. Tests should use a single helper that waits for the visible modal dialog and hands it back, so the two copies stop drifting apart.

YNotesTests has a private WithDialog(Of T) function. It starts a 100 ms timer, runs Trigger, and on a tick looks in Application.OpenForms for the first visible and modal form of type T. When it finds one it stops the timer, calls Act on it, asserts that it was found, and returns it. The public WithDialog in the UI module is a Sub. It matches any visible T, modal or not, uses a Done flag instead of stopping the timer, and returns nothing. That means callers elsewhere get the weaker behaviour, and this class has to shadow it to get the modal match and the return value.

I'd rather have one helper than two, so I'm moving the stricter version into UI and deleting the private copy here. Calls in YNotesTests then resolve to the module function. InputAnswer and the other callers still need a look to confirm they compile against the shared signature unchanged. Other tests that relied on the old Sub may now get a function result they ignore, which is fine. But any test that drove a non-modal window through it will now fail its "did not open" assert and needs checking.